Several local variables in the game class have names that are wrong or meaningless, and that makes the flight, HUD, scoring and physics code hard to follow. The roll angle used for the pitch ladder is called a heading angle. The fuel readout string is called a throttle string. The sound-request flag is named the opposite of what it does. Score parts and noise providers are just numbered. One variable name has a typo. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

This is a naming cleanup inside the game class. Several locals say something different from what they hold. In the HUD drawing code, `headingAngle` is computed with Atan2 from the Y components of the orientation's Left and Up vectors. The comment above it already calls this the roll angle, and it rotates the pitch ladder lines and their labels. Calling it heading invites confusion with `headingRotationMatrix` next to it, so I'll name it `rollAngle`. In the readout block, `throttlePercentString` is built from `FuelPercent` with the descent abbreviation and drawn as the fuel readout, so `fuelPercentString` is correct. It also pairs with the `rcsFuelPercentString` that follows.

The worst case is in RequestInGameSoundEffectGroup. `allowTrigger` is set to true when a voice group is requested while a voice sound is playing, and the trigger only fires when it is false. A comment had to explain that "true means suppressed". I'll rename it to `suppressTrigger` and drop that comment, because the name now carries the meaning. The condition stays `if (!suppressTrigger)`, so the logic doesn't change.

In CalculateScore, the five numbered `scoreBase` values each have a clear source. They are leg force, uprightness or distance to the target, vertical speed, lateral speed, and fuel. The second one changes meaning depending on whether `_world.LandingSite` is null, so I'll call it `uprightOrTargetScore` rather than pick one meaning. The noise providers passed to MoonHeightProvider become main, modulation and crater by their role. This is an inference from their scales and octaves, and I should confirm it against MoonHeightProvider's constructor parameter order before settling on those names. `landerAndle` is a typo for the initial pitch angle given to CreateFromYawPitchRoll in the pitch slot, so `landerPitchAngle`. The loop variable `modelMesh1` simply becomes `modelMesh`.

In the leg contact physics, `contactPointWorldSpace` is the contact point rotated by the orientation but not yet translated. It is an offset from the lander's centre, which is why it is the lever arm in both ω × r and the torque cross product. The name collides with `contactPointWorld`, the actual world position. `contactPointOffset` makes the difference obvious. `normalValue` is not a normal at all. It is the spring-plus-damper force, which includes a velocity term that resists sliding, so `legForce` fits. That also matches `_scoreParameters.MaxLegForce`, which it feeds. I'll also remove the `+ 0` in the ground distance expression. It is a no-op, so results are identical.

I'm not extracting helpers or restructuring anything, such as turning the sound flag into a direct early return. Keeping the edit to pure renames makes it easy to check that nothing changed. All of these are locals, so nothing outside the methods needs to change. The compiler will catch any reference I miss.

For verification, this should behave identically. A useful check is a seeded flight: the same WorldSeed, speed and azimuth should give the same lander start state, leg forces and final CalculateScore result as before. A voice callout requested while another voice plays should still be dropped, and a non-voice group should still trigger.